On an Ultralight C card whose pages are read-protected, a read that the card refuses leaves it unusable: authenticating with the correct key afterwards still fails, so a protected read can't be retried. Authentication should work after such a refusal, and the retried read should succeed.

Right now ulcAuthenticate builds its exchanges and sends them straight to the card without selecting it first. When the card refuses a read, it probably drops out of the selected state. The authentication exchange then goes to a card that isn't listening and fails. The other card operations seem to rely on SelectCard and the mSelectNeeded flag to recover from this. Authentication should use the same mechanism, rather than adding a reselect inside the read path. So I call SelectCard at the start of ulcAuthenticate. This probably reselects only when mSelectNeeded is set, but I should check that.

There is a second case. If the final transmit of the authentication fails, the card is again probably out of the selected state. I catch the RFIDException there, set mSelectNeeded so the next operation reselects, and rethrow so the caller still sees the failure.

The test should pin down the whole sequence. It writes the AUTH0 configuration at page 0x2A so that protection starts at page 8, with reading also protected. Then Read16(8) should throw, ulcAuthenticate with the card's key should succeed, and the same read should return 16 bytes.